The PermittedTransforms flags have drifted into a mess of overlapping names: Standard and DefaultTransform, Move and CanMove, Rotation and CanRotate, Transform and CanTransform, All, TSR and others. Ink and element classes use them inconsistently. Every element should declare its allowed transforms with one clear, consistent vocabulary, so that what each element permits is obvious.

GeometryInk names its allowed set as PermittedTransforms.Standard in two places: its Transform attribute and its explicit IPermittedTransform.PermittedTransform implementation. Across the codebase the same baseline is written in different ways. HighlighterInk calls it DefaultTransform, and ImageInk also uses Standard. Aliases like these make it hard to tell whether two elements really allow the same things. The enum is moving to one naming scheme: Default, Translate, Rotate, CenterScale, FullScale, RenderTransform, FreeTransform and so on. In this file the fix is to use Default in both places.

The two spots must stay in step. The attribute and the interface property are expected to match, so changing only one would probably make them disagree. Renaming call sites is better than keeping the old names as obsolete aliases, because aliases would keep the ambiguity alive. I still need to check that Default keeps the same bit pattern that Standard had. A test should confirm that GeometryInk's attribute value equals its interface value, and that the value stays the same as before.